Three things in the solution model go wrong today. Adding a transaction script whose file name is already in the solution replaces the stored script with the new one, so the earlier work is silently lost. A Save that stopped partway leaves files in the solution's temp folder, and the next Save then fails to produce the packed solution file. And when a deployment variant is taken out of a profile and put back, the profile does not end up with exactly one current entry for it. Each case should behave as if the earlier step never went wrong.

All three failures follow from the model assuming a clean starting state. For scripts, AddScript probably copies the incoming file into the solution's transaction folder with overwrite allowed, or checks for a clash only after the copy, so a second Vendors.txr from another folder replaces the first. I want a name clash to be rejected before anything on disk changes. The test should not care which exception type is used, only that one is thrown and the stored file still reads "first". It sets up both source folders itself so that the only clash is the name.

For Save, a leftover temp folder holding a solution.xml stays there after an interrupted run. The next Save probably tries to create or copy into that folder and trips over the existing content before it packs. Save should clear or reuse the folder, not fail. The test recreates that leftover state by hand and then checks only that the cab file exists after Save with the single profile's Id. I do not want it tied to what the cab contains.

For profiles, LoadDeploymentProfile is called with all variants, then with an empty set, then with all variants again. The middle call probably marks the existing entry as removed rather than dropping it, and the third call then adds a fresh entry next to it. Whatever the fix is, the test pins down the outcome: GetEntries() returns exactly one entry, and its disposition is Current. I should check that other callers of GetEntries still see removed entries where they expect to.